Choosing a new charge current or battery regulation voltage from the drop-down lists sometimes leaves the wrong code in the register, and in the shadow copy on the chip. It happens when moving between certain entries, for example charge current from entry 10 or 8 down to entry 3, or voltage from entry 40 to 16. Each pick should always land on its own code.

Today the charge current handler writes register 4 whenever the raw 4-bit field (bits 3..6) differs from `ChargeCurrentComboBox.SelectedIndex`. The voltage handler does the same for the 6-bit field in bits 2..7 of register 2. The register seems to be updated one bit at a time, so the field can briefly hold a code past the end of the list: 10 to 3 passes through 11, and 40 to 16 can pass through 56. A refresh at that moment probably shows the list at its last entry (10, or 47 for voltage). The handler then compares that entry with the raw field, sees a difference and writes the clamped value back over the pick in progress.

I don't want to change the bit-by-bit writer or the refresh path. Instead I'll compare against the field as the list shows it, using `Math.Min(field, 10)` for current and `Math.Min(field, 47)` for voltage. A mid-update refresh then matches the selection and writes nothing, while a real new pick still differs and is written. The existing `> 46 && UpdateFromReg` early return in the voltage handler stays. The test goes to 10 and to 8, then to 3, and expects 0x1B (code 3, low bits 0x03) in both the shadow and the chip register. It also goes from 40 to 16 and expects `16 << 2` in register 2 with the selection still 16.